The world map lets a player make another of their cities the main city from the city list the HUD opens. That flow has no coverage. Nothing shows that picking the other city's set-main button and confirming it makes that city the main city on both the server and the client, with the old main city becoming a branch city. This path should be proven end to end, as a player would use it. The world-map tests also share one game, so each test should put the main city back where it found it and not leak state into later tests.

The existing main-city migration test moves the main city and then waits for `API.Role.MigrateCount` to reach `moves + 1`. It never puts the main city back, so every later test in the class starts from a shifted main city. Before I add a second test that also changes which city is main, I want both tests to restore what they changed. For the migration test, that means sending a paid main-migration move back to the coordinates of the city it captured earlier, then waiting until `API.Role.MainCityPos` matches that spot.

For the new behaviour, I want the test to drive the real UI, not call the service directly. It goes to the world, gives the main city's owner a second city called "Outpost" with `GiveCity`, waits until `CityInfoService.CityList` contains the new uid, then opens `CityPanleService` the way the HUD does. I find the row from the city's index in `CityList` and click that cell's `SetMainCity`. That assumes the scroll list builds its cells in `CityList` order, which is worth checking. After that I confirm on the common tips panel. Placing the second city needs care. I start six tiles from the main city and step by `ServerWorld.CITY_SPACING` until `TileFreeForCity` accepts the tile, so the test does not depend on what happens to be nearby. `GiveCity`, `TileFreeForCity`, `WorldCities` and the `Main` flag on the server's world city probably have to exist or be exposed for this to work, and the server's handling of a main migration by uid still needs a look to be sure it really demotes the old main city.

For restoring state I don't go back through the UI. Cleanup is not what's under test, and opening panels again would slow the test and add more ways for it to fail. A small `Send` helper builds a `VarStore` the way the city service does: the sub-message as an int, then each value as an int or a string. It sends this over `CLIENT_CUSTOMMSG_CITY_MIGRATION`. Both cleanups use it, the paid move back by coordinates and the main swap back by uid.

The assertions should cover each side separately. On the client, `API.Role.MainCityUID` becomes the outpost's uid and `API.Role.MainCityPos` becomes its coordinates. On the server, `MainCity()` returns the outpost, and the old main city's `Main` flag is false, so it has really become a branch city. Every wait goes through `FramesUntil` with a frame limit. Where a wait could fail silently, the tree dump or the current uid goes into the failure message. A missing "Outpost" row or a missing confirmation panel then explains itself. The panel is closed before the swap back, so a stale list cannot get in the way of later tests.